The XML fill-from-XML code in the data objects spells out boolean flags with redundant conditionals like `(x == "1") ? true : false`, and casts enums through throwaway locals. The goal is to tidy this noise without changing how any value is read, so the parsers are easier to scan.

In this object's FillFromXml loop, Visibility, BorderVisibility and PivotVisibility are each set with a ternary that turns the comparison `element.Value == "1"` into true or false. That comparison is already a bool, so the ternary adds nothing. I can assign the comparison directly. Semantics stay exactly the same: only the exact text "1" gives true, and "true", "True", "0" or an empty value still give false. I keep that strictness on purpose rather than switching to a broader parse, because broadening it would change how data is read.

The same pattern appears across the sibling data objects: flags like Selected, IsChecked, IsMultSelected and IsSelected, and enum casts that go through a temporary int. Those should get the same cleanup in the same pass, so the parsers stay consistent. A test should confirm that "1" maps to true and that any other text maps to false for each of these flags.